The command-line host can only drive the title scene and its menus. There is no way to open the hop-over puzzle board, see where the pieces stand, or make a move. This means the puzzle game itself cannot be played or tested headlessly. The host in game mode should be able to enter the hop-over scene for a chosen level. While it is open, the printed output should include the board. The host should also accept a command that jumps a piece from one cell to another by their coordinates, and then print the settled result.

Right now the scene table only maps FirstScene to BuildTitle, so loading "HopoverScene" has nothing to build. The view table likewise knows TitleView, MessageView, SettingsView, LanguageSelectView and ResourceEmitterView, with no entry for the board's view. The command loop handles click and key, and Render walks the open views printing their bindings. None of it touches the grid. So even if the program entry switches scenes, the host cannot construct the board, show it, or play a move.

I'll register "HopoverScene" against a builder that lives in its own class. That class constructs the camera, the piece prefabs, the input controller and the GridBuilder, and I'll add "BoardView" mapped to BoardView. For moves I'll add a "jump" command taking four integers, two RectPoints as from and to, and pass them to HopoverScene.Jump. I could instead express a move as clicks on named bindings, the way "click" works. But the board is a grid of cells rather than bound widgets, so coordinates are the natural input. Like "key", the jump command calls Settle before Render, so animations and cascades finish before the state is printed.

Render only appends the board when Object.FindObjectOfType<GridBuilder>() finds one. The title scene's output therefore stays as it is. The new imports, Assets.Scripts.Grid and Gamelogic.Grids, are needed for GridBuilder and RectPoint. Jump parses words[1] through words[4] with int.Parse, so a short or non-numeric command will throw. How the command loop deals with that still needs a look. A test should start game mode with --hopover 1, check that the output contains the board, send one legal jump and check the board after settling. It should also confirm that the title render stays unchanged.